The J2 slot game has no test for a spin result whose total win disagrees with what its own lines pay. For example, the lines are worth 60 but the server reports 70. Such a packet should be treated as an error: it is reported, the client leaves the game service, and the reels keep spinning instead of showing a false win. This needs a test so the behaviour cannot silently regress.

The J2 tests already drive the game end to end. They start XMain, set up the lobby, wait for the fake server to see a join on 5045, send the initial data, place a 1000 bet through buttonAct and feed result packets into NetworkHandle. They only cover consistent packets, where the reported total matches the lines and the money ends up at values like 9060. I want one packet in which a single line of icon 0 with ratios of 3 pays 60, but the total field says 70. The test should then wait until the server no longer sees 5045 joined and check that m_AllSlotMgr[0].GridStatus is still 1, meaning the reels are still spinning. Checking the money would not pin the behaviour down, because a misread packet could leave it unchanged anyway.

The error path probably reports through the lobby's basic info, so the lobby needs the player name and level labels to exist. Building those inline, as one Game04 test does for PlayerLevel, would duplicate setup. I would rather have a shared lobby helper that takes money and level, sets a name label and a level label, and is used by both that test and the new one. Whether the report reads anything else from the lobby still needs a look.